When a fight sheet is loaded, each member's item list comes out with the wrong number of entries. The item count is taken from an unrelated offset rather than the number of equipment slots. The list should hold exactly one entry per equipment slot, matching what the roster code expects.

In FightSheetReader the item array is built with Enumerable.Range(0, ResistancesAt). ResistancesAt is a byte offset into the sheet, not a count. So the reader walks ItemBytes-sized steps from ItemsAt as many times as that offset's value. That yields an item list whose length has nothing to do with the slot layout, and it may read past the item block into later fields. RosterReset.DropQuestItems has the same kind of problem: it loops over a literal 78 and indexes member.Items[i].

I want one named slot count, Equipment.Slots, used in both places. It is probably 78, so the two files cannot drift apart. Fixing only the reader with another literal would leave the duplication in place. Other hard-coded slot counts elsewhere still need a look. A test should load a sheet and assert that Items.Count equals Equipment.Slots. It should also check that the last slot is read from ItemsAt plus ItemBytes times (Slots − 1), and that the fields read after it, such as the ready shorts, are unchanged.